When the mouse leaves a tile, it goes back to the colour it had when the scene first loaded, not the colour it had just before the hover. If the tile's colour changed in between, hovering wipes that change. After the cursor leaves, the tile should show the colour it had right before the cursor entered.

Right now the tile reads its StandardMaterial3D from surface 0 once, at setup, and stores its AlbedoColor in ﾍﾞｰｽ色_非選択 as the idle colour. 判定Obj_MouseEntered then sets the albedo to a transparent black and assigns the material as the override. The mouse-exit handler probably restores ﾍﾞｰｽ色_非選択. Because that value is only captured at setup, any colour the tile gets later is lost after a hover. I could have the code that recolours tiles also update ﾍﾞｰｽ色_非選択, but every such path would need to remember to do it. The simpler fix is to capture the current albedo in the enter handler, just before overwriting it.

One edge case: if enter fires twice without an exit in between, the second capture would store the hover colour itself. I need to confirm the enter and exit signals pair up. The setup comment should also stop calling the capture one-off. A test should recolour a tile, then hover and leave it, and check that the recoloured value comes back.